The OneDrive firmware sync has several problems. Every time it runs it appends another full copy of the archive's file list, so the duplicates keep growing. A file whose parent path does not contain "HW/" gets its path cut wrongly. Last-modified times come through as the raw offset time and not as local time. The Graph client also cannot be aimed at a test archive server, so the sync can only run against the real OneDrive. I want repeated syncs to give a clean list, paths and times to be correct, and a way to point the client at a configured Graph base URL so the sync can be tested end to end.

Right now, when the file-info routine starts, it creates `_listMicrosoftGraphFiles` only if the field is null. The comment there admits the list is never cleared, so a second sync adds every entry again. The fix is to assign a new list on each call. Clearing it in place would also work. A fresh list is simpler, though, and no caller should be holding the old reference past a refresh, which I should probably check.

For each child item, the path is built by removing everything up to `IndexOf("HW/") + 3`. If "HW/" is missing, IndexOf returns -1, so Remove(0, 2) cuts the first two characters of the path without any warning. I'll guard it: when the index is negative, keep the parent path unchanged, and otherwise strip as before. `LastChanged` currently uses `.Value.DateTime`. That gives the DateTimeOffset's wall-clock time with the offset dropped, so it is not local time. Local files are compared against this value, so `LocalDateTime` is the right choice.

In `CreateMicrosoftGraphClient`, I want a non-empty `config.Access.GraphBaseUrl` to build a `GraphServiceClient` with an `AnonymousAuthenticationProvider` and that base URL. That needs the Kiota abstractions namespace. This only runs while the client is still null, so the existing credential path stays as the fallback when the setting is empty. The tests set `GraphBaseUrl` to a local drive-item server's `BaseUrl` and run the same steps as `UpdateManager.UpdateOneDriveFiles`. The `AccessSettings` type needs that property. I should probably confirm it exists and that it defaults to empty in normal config.

The tests should check these things. Running `GetFileInfos` twice leaves no duplicates. Paths are relative to after "HW/" for lock, BLE and HID folders. Local files are compared with the archive correctly across resyncs. A sync with the archive stopped returns false and leaves the local firmware list refreshed. A file placed outside "HW/" should keep its full parent path.